When a social organization (such as a CIMR fund) is removed from a profile on its settings screen and the screen is saved, the organization should be gone from the stored settings. This path needs a regression test so that a removal which looks accepted on screen is always persisted.

The only change is a new test, so my job is to pin down the behaviour of the settings list screen. The flow is: SettingSocialOrganizationListViewModel loads its list, through GestionDatabase.LoadScreenAsync, until a freshly saved organization appears. Then I select that organization, run RemoveCommand and call Save. I am not sure whether Save today turns a removed row into a delete, or only writes rows that were added or edited. That needs a look in the view model and service before I trust the test. If the test fails, the fix goes there, not in the test.

I create the organization through SaveSettingSocialOrganizationAsync on its own folder (2051), so it cannot collide with other tests. I wait on a predicate because loading is asynchronous. The test asserts HasChanged right after removal, because Save may skip when nothing is flagged. It then checks GetSettingSocialOrganizationsAsync for the profile and expects the id to be absent. Checking by id, not by designation, avoids false passes.